Sharing does not work reliably for every kind of entry. From a prayer's details screen, and from the Goals screen reached through the profile, tapping Share should open the system chooser with a file that holds the entry's own text: the prayer points for a prayer, the content for a goal. This works today for a diary entry, but prayers and goals need the same behaviour so users can pass them on. Separately, checking off a prayer point other than the first one must mark that exact point as done on the server.

The details tests build a prayer with two points. They tap only the first "CheckBox" and expect true, false. That never shows whether a later checkbox maps to the right point, because an off-by-one or "always the first" bug would pass. I am adding a third point, "tools", and tapping "CheckBox 2" as well. The expected server state is then true, true, false, which pins the index mapping and shows that the unchecked last point stays untouched. "CHECK EVERYTHING OFF" and "ADD TO BLESSINGS" should still work after a partial check.

For sharing, the existing diary test reads the chooser line from the first line of the screen. It takes the file path as the last piece after splitting on ", ". I am switching it to split on a single space and take the last token, trimmed of ")". That only depends on the path being the final space-separated token. I am also putting the same parsing in a small local helper inside a new test. The helper taps Share, asserts the line starts with the CHOOSER action, reads the file, checks that it contains the expected text, and goes back.

The new test covers both entry kinds in one session. It opens "For the harvest", taps "RightBtn" (probably the share entry point on that screen) and expects "workers" in the file. A middle prayer point is enough to show the points themselves are written out, not just the title. Then it returns through "BackBtn", the menu, the profile and "iBtnSave" to "Goals", and expects "Content of Grow" from the goal's share. The goal is created as a plain "goals" post on the server rather than through the editor, so the Goals screen has to find it from synced data. Whether that lookup works after a fresh start still needs a look.

Related work is in progress elsewhere. The profile's Goals editor now gets a callback that sets CurrentUser.Goals after a post is saved, and profile navigation tests now go through iBtnSave. I should check that the share action on both screens builds its text from the post's content or points and not from an empty field.